The board tests don't check two in-level effects players depend on. Explosive advanced tiles should turn themselves and all eight neighbours into rubble when their countdown runs out. The Stun Roar boost, used from the HUD, should push back the attack countdown of every attacking enemy in the nearest group by the boost's duration, and use up one Stun Roar from the inventory. Nothing in the suite would notice if either broke. Both behaviours need coverage so a regression shows up as a failing test and not in play.

The board tests already have helpers for placing a typed tile at a coordinate, dragging a chain and releasing it, and the suite has a TestEngine that can click through HUD paths. I can build both tests from these. For the explosive, I set up an Explosive advanced tile at (4,3) with advEffectCountdown of 1, so one completed move should set it off. I set chanceForRubble to 1 so the result is always the same. The move itself is a chain of AttackOne tiles in the corner at (0,0), (1,0) and (2,1), far enough from the bomb that the match can't be what changes the bomb's tiles. Then every tile from x 3 to 5 and y 2 to 4 should carry Rubble as its advancedEffect. That block is the bomb and all eight neighbours, and it stays inside the board.

For Stun Roar, I go through the real HUD buttons and don't call the effect directly, because the button wiring is part of what can break. I give the player one Stun Roar. I record a LEVEL019 score, which is probably what makes the boost available, and refresh the boost buttons. Then I click the Stun Roar button and the confirm button and wait.

I only look at enemies whose PerformAttacks is true, since only their countdown matters. I assert the list is not empty, because comparing two empty sequences would pass without testing anything. Each countdown should equal its earlier value plus StunRoarBoostDuration, in the same order. The Stun Roar quantity should be back at 0. Pre-game boosts are being wired up at the same time and are checked in the flow tests, so these two tests stay focused on effects during the level.